The XML doc comments on the Native Hotkeys notification constants (BSTActionNotification, BSTActionData, BSTActionValue, BSTActionMessage_OK, BSTActionMessage_Override) each end with a pointer to internal ISV case identifiers. These references mean nothing to most readers of the code and add clutter to the generated documentation. The summaries should describe only what each constant is for, with no tracker references.

Each of the five constants has a summary that explains its purpose: the notification name that matches the IGE action device dropdown filter, the data name and result name used to parse broadcast data, and the "OK" and "Override" message values. Each summary then has an empty doc line followed by a line that points to ISVSW-1312 and ISVSW-1313. Those ticket numbers say nothing about the constant itself. I remove that trailing pair of lines from every one of the five summaries and keep the descriptive text exactly as it is. That includes the odd leading double space in the Override summary and the loose //BST and //Result comments, because fixing those is outside this cleanup.

The string values "IGENotification", "IGEData", "Result", "OK" and "Override" stay the same, so runtime behavior does not change and no test is needed. At most I check that the XML doc still builds without warnings. The same sweep covers a ticket prefix (YANGRA-17249) on an inline enum comment elsewhere, so I keep the style consistent there: the explanatory wording stays and only the ID goes. Other comments in this file probably still carry ISV case references and deserve a quick search.